In PaintXP, the field that holds the fallback spacing around a command's icon or image is named gap0. The name does not say that it is the default, used whenever a command sets no image gap of its own. It sits next to GapSep and kImageGapFix, which makes it easy to confuse with them. Give it a name that says what it is, and keep sizing, painting and the reported gap size exactly as they are.

Right now gap0 is an instance field set to 2. It is read in several places. IUIPaint.PaintImage uses it when cmdPaint.imageGap is negative. IUIPaint.CalcSize uses it when the argument is not itself taken as the gap. SetImage uses it to work out CX and CY, and dx from them. Paint uses gap0 + 1 for the x and y image offsets in its non-zero branch. A property getter returns it as a Size with the same value for width and height. Every one of these uses means "the default gap when nothing more specific is given". The trailing zero in the name suggests a numbered series instead, and it reads poorly beside GapSep and the kImageGapFix constant.

I'll rename it to defaultGap and keep its value and its non-const, non-static form. I could make it a const like kImageGapFix, but that would change how the value is declared, and this is only a readability change. It is a private field of a sealed partial class, so other files that make up the class can also reference it. I'll still search the project for any other reference to gap0, just in case. I'll change every read, including the this.gap0 forms in SetImage and Paint, so the compiler flags anything I miss.

Nothing should behave differently. The negative-imageGap fallback, the CalcSize branch and the +1 offsets in Paint all keep their arithmetic. A quick test should check that CalcSize with the default gap gives the same size as before, and that the gap Size property still returns (2, 2).